The input dialog no longer builds against the current SessionManager API. Patient-monitor detection is now reached through the session manager instance, not a static call. Also, the bare name Translator is ambiguous now that more than one namespace in scope offers it. The dialog should compile and keep behaving as before.

The dialog sets its public isPM field from a static SessionManager.isPatientMonitor() call. The SessionManager API is probably shifting to instance access, so I will initialize isPM from SessionManager.get().isPatientMonitor() instead. The static GetApplicationParameterListName call on the line just above stays as it is, so only the patient-monitor check moves. Because isPM is a field initializer, get() runs when the dialog is constructed. Whether the instance is always ready that early still needs a look. Callers that read isPM to decide PM_Pos and PM_Size should see the same value as before.

Translator probably now resolves to more than one type among the usings. I will pin it with an alias, Translator = SapsCommonResources.Translator, rather than qualify every use in the file. The instructor info file gets the same alias, and other callers of the old static method need updating too. A test should check that isPM matches the session's patient-monitor state.